The unit evaluation in the third profile search has to agree with the scope type that now owns its rules for spending budget, cutting, deferring a stop, sizing nodes and proposing. Today the unit does not keep its own tallies (slice used, proposals, best result) in step with that scope. It passes the loose clearance screen's cancelled flag by reference, although the screen is the one that sets it. And non-fresh units enumerate arrangements up to the spine count instead of the number of arrangements. The unit should build, spend from one slice, and cover exactly the arrangements that exist.

Right now a non-fresh unit sets its end bound to SpineCount, while fresh units run from TreeWaveStart to TreeWaveEnd. The comment above those bounds says the other units cover 0 up to SpineCount. That is the wrong quantity: the loop walks arrangements, so its end should be `_arrangements`. The comment needs to say "the arrangement count" to match. The fresh branch stays as it is. The loose clearance screen behaves the same way as the scene's TryFirstSlot and TryNextSlot, which now take out parameters: it decides `cancelled` on its own. So the call passes `out cancelled` rather than `ref`, and the flag is never read in from the caller.

The scope, UnitScope, holds run, slice, used, desc, proposals, best, stage, index and d, and it carries the Spend, Cut, Stop, SizingOf and ProposeAttached rules. I want the unit body to call short local helpers instead of building a scope at every site. So I add local functions at the end of the unit: Scope() snapshots the unit's current state. Back copies used, proposals and best from a scope into the unit's locals and hands the value through. Charge and Propose both go through Back. Stopped, Deferred and GatedSizing build a fresh scope but do not read anything back.

The snapshot is the subtle part. Every helper has to call Scope() fresh, so it sees the latest used and best, and anything a rule mutates is lost unless Back copies it. Stopped and Deferred return terminal tuples built from the scope's own fields, so nothing needs copying back for them. GatedSizing needs a look to confirm SizingOf never spends budget. If it does, the spending is silently dropped. Stopped maps a null location to an empty string. Deferred relies on Stop, which falls back to the sink-rows note when no note is given. Propose passes its out StructuralProposal straight through.

Tests should check four things. A non-fresh unit visits arrangements 0 to `_arrangements` while fresh units keep the tree-wave range. Spending and proposals made through Charge and Propose show up in the unit's final used and proposal count. The cancelled flag after the clearance screen reflects only what the screen decided. A deferred stop returns Evaluated with the default note.